Two problems for caregivers. When a profile photo upload fails, for example with no network, the app should tell the user it cannot connect and keep the page usable; it should never hit an unhandled exception. Also, when someone who has already sent an agency invitation but is not yet linked starts the app again, they should land on the profile page once and see the "no agency connected" alert once, not twice. Both cases leave the app confusing or broken for real users.

In the home page's agency check, a "102" response with a non-empty list, or the hasEnteredAgency branch, or the non-102 branch, each replace Application.Current.MainPage. For the last two, an alert is then awaited. None of them returns, so execution falls through to the lines that set cg_info and agency_info on the page that was just detached, and then to the block after the try that shows the agency form. The catch is empty, so a null list also falls through, with only the overlay hidden afterwards. That fall-through is the most likely cause of the duplicated profile page and alert on the next start, though I still need to confirm what the later block does.

The fix I prefer is to return right after each MainPage swap and make the catch hide loading and return. Adding guards to the later code would only patch one consumer of a flow that should simply end there. On the path that really reaches the agency form, no agency is linked, so I set Settings.isAgencyConnected to false explicitly instead of leaving a stale true. The photo upload failure needs a matching look in the upload handler, probably so it catches the failed request and shows the connection message.

The tests cover both cases. With the network turned off, a gallery upload must show "Unable to connect at this time. Please try again", and the transcript must not contain "unhandled exception". A second start after the invitation must show "=== Caregiver_Profile ===", with no further "alert:" after the wait.